The DeltaDNA manager has small pieces of redundant code: the time-span formatting helper stores its result in a temporary before returning it, and the Android transaction path casts the currency code even though it doesn't need to. Tidy these up without changing any behavior or output.

`TimeSpanToString` builds the "HH : MM : SS" string with `string.Format` into a local `result` and returns it on the next line. The temporary adds nothing, so I return the format call directly. Its existing quirk stays as it is: it uses `timeSpan.Hours`, so whole days drop out, as the comment above it says. That is out of scope for a cleanup. A test should pin down that the output text is unchanged. For example, a span of 1 day 2 hours still starts with "02H".

In `AndroidTransaction`, `localizedCurrencyCode` is set from `systemProducts[i]["price_currency_code"]` with an explicit `(string)` cast. Since the cast already compiles, the node type probably defines a string conversion. I still need to confirm that conversion is implicit, because dropping the cast only compiles if it is. If it is, the same operator runs either way, so a missing key behaves exactly as before. I'm leaving the `productId` comparison cast alone, because there it chooses string equality over comparing node objects. The reported currency code should come out identical.